The note editor's default reference paths use Windows-style backslash separators, so image and video references break when the editor runs on non-Windows platforms or when the paths are combined into URLs. The defaults should use forward slashes so references resolve consistently everywhere.

The designer code sets EditNoteWnd.ImgReferencePath to "\\images" and ReferencePath to "\\video\\fs". In C# source these become the literal strings \images and \video\fs. Backslashes work as separators only on Windows. They are also wrong wherever these values end up in URL-like references inside note content. I want both defaults to become "/images" and "/video/fs". Forward slashes are accepted by .NET path APIs on Windows as well, so nothing is lost there. Changing only the literals in the designer file is the smallest fix, and it keeps the properties' shape unchanged.

Other code probably joins these properties with file names, or stores backslash paths already. That still needs a look, because a hard-coded "\\" in a concatenation or a Replace call would now produce mixed separators. The same defaults may also be set elsewhere, in the control itself or in settings, and should probably match. A test should check that a built image or video reference contains only forward slashes and resolves to the expected file.